Inside the ObnoVo namespace, the thing-command dispatch code spells out ObnoVo.ThingUIActionBntBase and ObnoVo.ThingUICommandDefine in full even though it already sits in that namespace. This makes the code noisy and harder to read. It should use plain type names, with behaviour unchanged.

The dispatch block branches on fightbnt. When it is false, it fetches the button list from ThingUICommandDefine.sThingUICommands for the given thingsort. Otherwise it uses sThingUIFightCommands. Either way it calls Act(thing, area) on the entry at index. Both branches prefix the type names with ObnoVo. even though the code is inside namespace ObnoVo, so the prefix does nothing. I'll drop it in both branches and keep the logic exactly as it is.

The one risk is name resolution. If another namespace this file imports also declares ThingUIActionBntBase or ThingUICommandDefine, the short name would probably still bind to the enclosing namespace first, but I should check the usings to be sure. Other files are being tidied the same way, so a clean build is the real check. Since behaviour doesn't change, no new test is needed. Existing tests covering both the normal and the fight button paths should still pass.